The "become strong" recommendations misbehave in a few ways. When two tasks share the same finish state, the task list sorts inconsistently. The equipment check skips one battle position and looks at a position that does not exist. The genuine-array check also lists empty positions, so a null entry lands in the hero rewards. The lists should be in a stable order by finish state and then by id, and only heroes actually deployed should be checked or recommended.

Both task comparers set sortReult from the finish state, then break ties on id. On a tie, though, they only ever return -1 (when y's id is larger) or 0, and never 1. So compare(a,b) and compare(b,a) can disagree, which breaks the contract List.Sort expects and can leave the order unpredictable. The fix is to finish the tiebreak so an id on x larger than y's gives 1, which makes ties ascending by id. I'm doing the same in both comparers. Equal ids still return 0.

Elsewhere in the file, hero positions are indexed 1 through 6; the genuine-array loop already runs `for (int i = 1; i <= 6; i++)`. Case 6 loops from 0 to 5 instead, so it probes position 0 and never checks position 6. I'm aligning it to 1..6. In the genuine check, `GetGenuinesByHPos(i).Count` is compared against `OpenGenuineCount` without first checking that a hero sits at that position. An empty position then qualifies, and `GetHeroByHPos(i)`, which is presumably null there, gets added to data.reward. I'm adding the null-hero check to the condition rather than filtering at the Add, so an empty position can't create `data` either. `GetGenuinesByHPos` for an empty position probably still returns a list; that's worth confirming.

Tests should cover: comparer antisymmetry for equal finish states with different ids; case 6 examining position 6 but not 0; and no null entries or spurious recommendations when positions are empty.